The module builds file and folder paths by gluing strings together with hard-coded backslashes. It trims trailing backslashes from the drawing folder, joins support folders with file names, locates the help file, and strips the "\Windows" part of a .bundle path. Under a host whose separator is not a backslash, these paths are wrong and files are not found. Path building should work with the platform's separator, and on Windows it should keep resolving the same files, including help inside and outside a .bundle. This matches the same cleanup being done across the other forms and modules.

Today every path in this module is built on the assumption that the separator is a backslash. The routine that builds the full search string takes DWGPREFIX and drops a trailing "\" before appending it after a ";". The two routines that assemble the search list from DwgPath and SupportPaths do the same trim. The file-finder then tests File.Exists on each folder joined to FndFil with "\". The help-file function joins My.Application.Info.DirectoryPath with "\" and either the given base name or ToolPac.chm. Inside a .bundle, it removes "\Windows" and appends "\Help\ToolPac.chm". Where the separator is "/", the trims never fire, the literal backslashes become part of file names, and the .bundle replace never matches.

I am dealing with two kinds of operation, and I will handle them differently. When the code inspects a path that the platform gave it, such as the trailing-character check or finding the "Windows" segment, it has to use the native character, so I will use IO.Path.DirectorySeparatorChar there. When the code builds a new path to pass to File.Exists or to open the help, a forward slash works on Windows and elsewhere, so I will use "/" in those joins. The other modules in this pass follow the same rule. Where a built path is compared as a string, as with the document list in the history form, the native character is used, because a mixed separator would not match. I could use Path.Combine instead. I am keeping plain concatenation to stay close to the existing style. Path.Combine also has its own behaviour when the second part is rooted, which I would rather not bring into the file-finder.

Edge cases follow from that rule. On Windows the joined results now contain mixed separators, such as a folder with backslashes followed by "/ToolPac.chm". File.Exists accepts this, and the help viewer probably does too, but it still needs a check. FindInPath returns FndStr as built, so any caller that compares the result with a native path could now see a mismatch. Those callers need a look. The trim only handles the native separator, so a DWGPREFIX that ends in the alternate separator is still not trimmed. The ";" used to join SupPth is left as it is in this pass and also needs a look.

Other places need the same treatment, and they are being changed alongside this module: the history form, the group dialog, settings, the vectorize form, and the relative-path helpers in the system module, where IsRelativeName now also treats names starting with "/" as rooted. I still need to search the project for remaining "\" literals in path code.

A test should pin down several cases. A drawing folder ending in the native separator is trimmed exactly once. FindInPath finds a file placed in the drawing folder and in a support folder. The help path resolves to the same existing file on Windows in three cases: an explicit base name, the default location, and the .bundle layout, where "Contents\Windows" maps to "Contents/Help/ToolPac.chm".